The target-nearest behaviour-tree action only works inside the old classic map setup. It reads its target from a fixed cell of the character's targetable grid, with a special offset for map-tile objects. It clamps back-offs to a hard-wired world radius. It checks skill readiness through old flags, and it casts skills by hand, including mesmerism data and enemy squad updates. We want the action to run on the current character, blackboard and skill-manager APIs. The back-off radius should be configurable on the block, with no limit unless a designer sets one, so the action works on any map.

Right now `Run` finds its target by indexing `character.targetables` at (0, 0), or at (5, 5) when the game object carries a `MapTileComponent`, and takes `mainTargetable` from that cell. When the target changes while a skill has not `Stopped`, the character is pushed away. The push first asks `ClassicMapExternalController` for an override region, doubles the radius inside expanded colliders, and then clamps the position to `WorldUtils.WorldExtent.LIMIT_MOVEMENT_RECT.MAX_RADIUS`. To pick a skill it filters on `Stopped`, `CooledDown` and `fizzled`, and it ranks through `SkillDataComponent.GetCastingKindFromSkillData`. Casting is done by hand: it refreshes attack info, fills in direction and magnitude, calls `AddSkillSource` and `cast()`, writes mesmerism data, and for enemies asks the squad manager for an update.

All of that ties the action to the classic map and mesmerism systems. The blackboard now exposes `MainTarget`, so the grid lookup and the magic offset can go. The skill component has `IsSkillDone`, `IsUsable`, `SkillCurrentState` and a `CastingKind` property, and the character has `StandAndFight` as a property and a `SkillManager`. I will use those directly. Starting a skill then becomes one request to the skill manager, keyed by `(int)currentSkill.SkillHudPosition`, plus `target.RegisterTarget(character)` so the target knows who is aiming at it. The manager probably owns the direction setup and cast work the action did by hand before, but that still needs a check.

I am not porting the override-region branch, the mesmerism block or the squad update into the new code. They depend on classic-only types, and keeping them would keep the coupling I want to remove. The non-override back-off path stays as it is. The world-radius clamp becomes a block property that defaults to `float.MaxValue`. With that default the check `sqrtPos > maxMovementRadius` never passes, so nothing is clamped unless a designer sets a radius. A hard-coded limit from another map's extent would be wrong on maps of other sizes. A radius of zero at the origin also does no division, because the comparison is strict. The scaling assumes a non-negative radius, so designers should only set values of zero or more.

The readiness test becomes `IsUsable` together with a state other than `SkillInCooldown`. The strict `>` comparison on priority stays, so ties still keep the earliest index. The `IsMoving` blackboard key in `Begin` now reads `!character.StandAndFight`. That relies on the new template-driven property on the character and on `CastingKind` on the skill component.

Other things need a look. Any tree assets or templates that expected the old clamp need a radius set on the block, or their characters could drift further than before. Designers who relied on enemy squads refreshing after a forced back-off lose that from this action. If it still matters, it has to come from somewhere else. Callers that read `attackInfoData` or `mesmerismSpell` after this action ran should also be checked.

Tests should pin down these cases. A null `BB.MainTarget` clears the blackboard target. A target change while the current skill is not done drops the skill and backs the character off. With the default radius, a far position is left alone, and with a set radius it is scaled onto the circle with Z at 0. Skills that are unusable or in cooldown are skipped, the highest `CastingKind` wins, and ties go to the lower index. Finally, the chosen skill's HUD position reaches `RequestSkillStart`, `RegisterTarget` is called, and the result is handled as true.